In the update status display code, the Downloading and Error branches each end their icon assignment with a stray extra semicolon, creating empty statements. It compiles, but it is untidy and may trigger analyzer warnings. Please clean these lines up without changing any behaviour.

In the switch on AutoUpdateModel.Status, the Downloading case sets UpdateIcon to UPDATE_DISPLAY_ICON_LOADING and the Error case sets it to UPDATE_DISPLAY_ICON_ERROR. Both assignments end in a doubled semicolon. The second semicolon is an empty statement. It has no runtime effect, but it looks like a leftover edit and could make a reader wonder whether something was meant to follow. Style analyzers may also flag it.

The fix is to delete the extra semicolon on those two lines and nothing else. The remaining logic stays as it is: the Error branch still checks ExceptionType, and the Downloading comment still says the message is not touched. I could scan the rest of the file for the same pattern, but I'll keep this change small. No new test is needed, because behaviour is identical. Existing tests of the icon and text for each status should still pass unchanged.